The paging code in the accounting document controllers casts `pageCount` to `int` when it clamps the page index, even though `pageCount` is already declared `int`. The same kind of needless cast appears elsewhere in the controllers. These casts add noise and suggest a type mismatch that does not exist. The code should read plainly, and behaviour must not change.

In both the document list action and the document detail action, `pageCount` is declared as `int` and assigned from `GlobalFunctions.GetPageCount(...)`. The clamp `if (_pageIndex > pageCount)` then sets `_pageIndex = (int)pageCount`. Casting an `int` to `int` does nothing, so dropping it cannot change which page index is computed. The following `<= 0` guard still resets to 1 when the count is zero. The same tidy-up fits the album count in another controller and the `(string)` casts on cookie indexer values, since those values probably already have those types. I will confirm each type before removing its cast.

I am removing the casts rather than changing `pageCount` to another type, because the declaration already settles the type. If `GetPageCount` returned a wider type, the assignment would not compile now, so the cast cannot be hiding a narrowing. There is nothing new to test. Existing paging checks should still pass: an index above the count clamps to the last page, and an empty result stays on page 1.